When the page user-exception resources run under a non-invariant culture, the factory methods try to record an invariant (culture-neutral) copy of each message in InvariantMessage. That copy comes out in the current UI language instead. The lookup follows the thread's UI culture, not a fixed neutral one, so logs and diagnostics get localized text. The InvariantMessage is meant to stay stable across locales, so that support staff and tooling can read and match errors whatever language the user runs in. Every page user-exception should fill it with the neutral resource text.

Each factory method builds a PageUserException with a code, a resource key and file and group names. It then checks whether Globalization.UserExceptions.Page.Culture is not the invariant UI culture. If so, it sets ex.InvariantMessage by calling Page.ResourceManager.GetString with the key as a literal string. Then AddMetadata<PageUserException>() runs last. The guard shows the intent: when the displayed message is localized, store a second, language-neutral copy.

The fault is in which GetString overload is called. The single-argument form resolves against the current UI culture. One of the existing comments already says as much: it looks the key up for the current UI culture, not for Page.Culture. In practice, when the UI culture is non-invariant, this call returns the same localized string the user sees. The "invariant" field then only repeats that string, in the user's language. The guard condition is fine. The value it assigns is wrong.

The narrowest fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every such GetString call. That forces the ResourceManager to resolve from the neutral resources, whatever the thread culture. I considered two alternatives. One is to switch CurrentUICulture around the lookup, but that is a global side effect in a factory that may run on shared threads. The other is to set Page.Culture to invariant temporarily. It would also change what the generated properties return for other callers. Passing the culture explicitly touches nothing else, and the key literals stay exactly as they are.

Some edge cases matter. The keys must still match the resource entries character for character; FailedToRefreshChartUsingCurrentDateRangeAndNodeFilterS keeps its trailing "S". If a key is absent from the neutral resources, GetString with the invariant culture probably still returns null, as the existing comments warn, so a typo stays silent. When Page.Culture is already invariant, the branch is skipped and InvariantMessage is left alone, as before. Because the culture is named fully qualified, no new using directive is needed. AddMetadata keeps running after the assignment, so it still sees the corrected value.

The same pattern appears in the sibling exception files in this namespace. They cover the wiki, upload, subscription-group, report and URL messages, some through a shortened UserExceptions.Page path and some through a fully qualified one. They all need the identical argument, or the behaviour will be inconsistent from one error code to the next. Any further generated partials with this shape should probably be checked the same way. If these files come from a template, the template needs the fix too so it is not lost on regeneration. That still needs a look.

A test should set CurrentUICulture and Page.Culture to a culture that has localized page resources. It should call one or more factory methods and assert that InvariantMessage equals the neutral resource value, not the localized message. A second case should run under the invariant culture and confirm InvariantMessage is not set. A reflection-based check over all the factory methods would also help. It would assert that InvariantMessage is non-null under a localized culture, which would catch any key that has drifted from its resource entry.